The tax rate editor no longer builds against the business layer. It still refers to amount kinds and a tax calculation under names that the shared enums no longer use. The form must again tag its fixed and percent radio buttons, default a new rate to 2%, and read and write a tax's amount type and calculation using the current business-layer values. Choosing fixed or percentage, and round-tripping an existing tax, should behave as before. The forms that edit rate plans, package extras and taxes need the same fix.

The form uses the enum values to drive everything. DefaultSettings puts AmountType.Fixed and AmountType.Percentage into the radio buttons' Tag values. SetTaxAmount switches on those same values to check a button. The save path casts grpAmount.SelectedValue back to an AmountType and sets the calculation to TaxCalculation.PercentageAfterLodging for percentages. The business layer has consolidated these enums, and those names are gone. The form maps a fixed amount to FixedAdjust, a percentage to PercentageAdjust, and the percentage calculation to TaxCalculation.Once. The other client forms carried their own old spellings, such as FixedRate, Flat, FixedAmount and PercentageAmount, and they move onto the same values.

The tags and the switch cases have to change together. The save path trusts the group's selected value, which comes from the tags, and not the checked button. If a tag names one value and a case names another, a valid choice falls through to the default branch. That is why I update every place that compares against an AmountType in one pass instead of adding aliases. Keeping aliases would leave two spellings to drift apart. The fixed branch still takes its calculation from ddlFixedType, which is filled from NameAttribute.GetValues(typeof(TaxCalculation)). The drop-down list may therefore change with the enum, and that probably deserves a look.

A test should pin down three things. First, a new tax with no existing rate comes up as a 0.02 PercentageAdjust with the Once calculation. Second, a stored percentage tax checks rbPercent and saves back with Once. Third, a fixed tax checks rbFixed and keeps the calculation picked in the drop-down.